The launcher's workspace and records code defines some members in more than one place. Game-page navigation, ladder identity resolution, wallet reads, WTF news loading and several fields all appear in more than one of the class's partial files, so it is unclear which copy runs. The build may also fail on duplicate members. Each member should be defined exactly once. Opening a game page, including the entrance slide, the launch-claim guard and the refresh, must behave exactly as it does now.

In this file, NavigateGamePageAsync is the step OpenGamePage awaits after it sets gamePage to target. The method computes enteringDetails from the already-updated gamePage, so it is true for any target other than Home, Library, Catalog, News or Messages. It then tries libraryController.TryClaimGameLaunchAsync and returns with no refresh if the claim is held. Otherwise it hides the page first only for Support, because gamePage already equals target, so the test for going to Details from Home, Library or Catalog never holds. After that it draws the page, makes the host visible, and slides gamePageHost from 12 to 0 pixels over 220 ms when it has children. It releases the claim in a finally block and calls launcherSurface.Refresh last.

OpenGamePage keeps its call to NavigateGamePageAsync, so the method must still exist exactly once on the partial class. I believe another partial file holds the copy that should stay. The same problem shows up elsewhere: gamePageHost, gameMap, the shelf lists and many records fields, plus ResolveLadderIdentityAsync, the StatisticsAsync wrapper, ReadWalletBalanceAsync and LoadWtfNews, each probably have a second home. So I am removing this copy rather than renaming or wrapping it. I still need to confirm the surviving NavigateGamePageAsync matches this one line for line, especially the claim early-return and the RenderTransform cast. ReadRechargesAsync gains a default of false for restart, probably so callers of the removed copies that pass one argument still compile.

A test should open Details from Library and check three things: the page is not hidden before drawing, the slide animation starts, and Refresh runs. A second test should navigate while the launch claim is held and check that nothing changes and no refresh happens.